Stopping the background position-tracking worker aborts its thread outright. This can kill a pass midway, and it can hang or fail when a pass is waiting on the UI thread that called Stop. Stop should end the worker cleanly, letting any running pass finish first.

Right now Stop sets _shutdownEvent, sets _pauseEvent to wake a thread blocked on it, and then calls _thread.Abort(). Abort can tear the thread down in the middle of _action(), leaving whatever the action touches half-updated. It also behaves badly when _action is waiting on the UI thread, because that UI thread is the one sitting in Stop. Abort is also unsupported on newer runtimes. I'm dropping the abort and letting the loop exit on its own: after waking from _pauseEvent.WaitOne, it checks _shutdownEvent with a zero timeout and breaks before calling _action.

I'm not joining the thread in Stop, even though that would be the obvious way to wait for a clean exit. A pass might be marshalling onto the UI thread that is blocked in Stop, and a join would deadlock. So a pass already running finishes, then sleeps its 800 ms, loops back, finds _pauseEvent still set from Stop, and exits. A test should call Stop while the thread is paused and check that _action is not invoked again and that the thread ends.